When several threads write to the log at once, the log files misbehave. Sometimes logging switches itself off for the rest of the run even though the log folder is writable. Around the point where both log files are full, a file can be deleted or cleared at the wrong moment, and lines go missing. Logging must stay on whenever the folder is writable. Each line must land in the right file, and the two-file rotation must remain consistent under concurrent calls. The installer's diagnostics depend on this log, so losing lines or losing the whole log makes failures hard to investigate.

The logging routine starts by opening `Log[2]` with `File.OpenWrite` to check that it can write. If that call throws, it sets `bllog` to false, and logging stays off for the life of the instance. This check takes no lock. It then takes `locker`'s writer lock only long enough to create the two log files if they are missing, and releases it. Next it reads both files' sizes and `LastWriteTime`s, parses `Log[1]` as `max_size`, and chooses index `i`. If both files have reached `max_size`, it clears the read-only bit on the older one and deletes it. Finally it takes the writer lock again just to append the timestamped line.

I think the unlocked parts cause both problems. The write-access check can run while another thread holds `Log[2]` open for its append. `OpenWrite` then fails, and that one collision turns logging off permanently. The rotation decision is also made outside the lock. Two threads can both see that both files are full and both delete the older file. Or one thread can delete a file after another has picked it but before that thread appends, so the second thread's line ends up in a freshly created file or is lost. Reading the sizes and acting on them has to happen as one step together with the append.

My fix puts the write-access check under the writer lock, releasing it in a `finally`, so the check cannot overlap a writer. I also stop releasing the lock right after the files are created. Instead, the `FileInfo` reads, the size and timestamp comparison, the delete and the append all move inside the same locked `try`, and the existing outer `finally` releases the lock. I am keeping the inner `try` that wraps the append and its empty `catch`, because write failures must still be swallowed so logging never disrupts the installer. That block calls `AcquireWriterLock` again and now gets its own `finally` with `ReleaseWriterLock`. As I understand `ReaderWriterLock`, a thread that already holds the writer lock can take it again, which raises a count, and each release lowers it. The nested pair is therefore harmless and keeps the change small. I could remove the inner acquire, or switch to a `lock` statement, but that reshapes more code than this fix needs, and other uses of `locker` probably still need a look first.

Some edge cases need care. Any exception in the rotation step, such as `long.Parse` failing on a bad `Log[1]` or a failed `Delete`, now happens while the lock is held, so the outer `finally` must always release it. I still need to check how the outer `try` handles such exceptions. In the write-access check, `ReleaseWriterLock` runs in `finally` even if `AcquireWriterLock` itself threw. With an `int.MaxValue` timeout that is very unlikely, but a release without a held lock would throw. The rule of reusing file0 when the timestamps are equal (`last_0 <= last_1`) does not change, and neither does the rule that an empty file0 always gets the write.

In the same pass I am wrapping the `ServiceController` in `CheckSpooler` in a `using` block, so it is disposed after the spooler status is read. This is separate cleanup and does not depend on the logging fix.

A test should start many threads logging at once with a small `max_size`. It should then check that `bllog` stays true, that every line appears exactly once across the two files, and that no exception escapes. It should also check that when both files are full, exactly one file, the older one, is deleted and started again. A single-threaded run should choose files exactly as before.